Project files are imported into the working database table by table, but nothing lists which tables a project file carries. The import needs each list's table name, taken from its row type's TableName attribute, so every list gets bulk-copied into the right table.

Right now the ProjectFile helpers only count the generic List<> properties on ProjectFile. They don't say which database table each list belongs to. The TableName attribute sits on the row type of each list, not on the property. GetRowsByTableName in the importer is being changed to look it up on the row type too. So I'll add a method that walks the same List<> properties in order, takes the generic argument, reads its TableNameAttribute, and returns the names. This mirrors the existing count filter, so the two stay consistent.

Row types without the attribute produce null, and I drop those. That means the returned list can be shorter than the count method's result. Callers must not assume the two match, and the importer still needs a look on that point. The order follows GetProperties, which .NET doesn't formally guarantee. If two row types share a name, the name appears twice. A test should pin the exact names and order for the current ProjectFile, and check that a row type without the attribute is skipped.